Queued SMS messages in the output folder are sent again on every run. The sender reads every queued message and tries to send each one, but nothing records which ones actually went out. Each time the job runs, people get the same texts again. Failed sends are also indistinguishable from successful ones. Each queued message should go out once. A message that fails should stay pending and be retried on a later run, without resending the ones that already succeeded.

Today SendSMSMessage calls SendSMS.GetAllFromOutput, loops over the result and passes each body, stripped of accents through VietnameseHelper.Converter.ToUnsign, to SendMessage. SendMessage returns void. It swallows exceptions, returns early with an info box when ComSetting.comm is null, and otherwise sends the PDU. Nothing is recorded after a send, and the output files are never changed, so every run sends the whole queue again. The caller also cannot tell whether a send worked.

I'll have SendMessage return a Boolean. It returns true after ComSetting.comm.SendMessage completes, false on the null-comm path, and false in the catch block after the existing error handling. SendSMS needs a Sent flag, and that lives in another file. I can't mark entities that come back from GetAllFromOutput, because that call merges all files and I'd have no way to write them back to where they came from. So I'll work file by file: list the files in SendSMS.PathDirectory_Output with FolderHelper.GetAllFile, load each one with XMLData<SendSMS>.GetAllEntities, and skip entries already marked Sent. Each remaining entry gets Sent set from the return value, and then SaveAllEntities writes the file back. Saving per file limits the damage if a run stops partway through. A file that loads as null is skipped.

Edge cases: a missing COM port now leaves every pending message unsent, and it still shows an info box for every pending message in every file, so that probably deserves a look. A file that is saved while it is also being written to by SaveToOutput could lose data, which is worth checking too. The doc comment in the queueing code should describe the new flow. A test should cover two runs against a folder where one send fails. The first run marks only the successful ones Sent. The second run retries only the failed one, and the files keep their Sent marks.